On the desktop build, starting the app with a "runtest" argument (credentials, workspace, test name, output folder) should sign in with those credentials, join that workspace and play the test sequence, as the build machine needs. Today the automatic test never gets that far.

The auto-test launchers drive the login through two states, UserLoginInProgress and WorkspaceInfoLoaded. Today these are separate members of the login state enum. The login flow probably never handles either of them. Setting UserLoginInProgress takes the user nowhere, and a wait on WorkspaceInfoLoaded never ends because the flow stops at WorkspaceJoined. The enum already uses aliases for this case: DemoMode and HasAppSettings both equal WorkspaceJoined. So I make UserLoginInProgress equal PromptForUsernameAndPassword, where the normal sign-in with credentials takes over, and WorkspaceInfoLoaded equal WorkspaceJoined. The other option is to add handling for the two extra states in every consumer, which duplicates code.

Taking the two members out of the ordered list renumbers the members after them. Ordering checks such as loginState <= NotLoggedIn need a look, and so does any place that stores the numbers. Any switch that names both an alias and the member it equals will no longer compile. The desktop setup also has to set AutoTestMode from the entry point's runtest parameters. The Photon step has to move the login on at once when the state is Ready and the app is already connected. A test should start the host with a runtest argument and check that the test log appears and begins with "Test smoke started at 1920x1080".